Clicking the easyGIS registration button crashes with a NullReferenceException when any of the user, token, ID or Mandant fields has never been filled in. The click should not throw in that case. Registration should go ahead with empty values and report its result normally.

In simpleButtonEasyGisRegistrierung_Click, the handler reads EditValue from textEditEasyGisBenutzer, textEditEasyGisToken, textEditEasyGisID and textEditMandant and calls ToString() on each before passing them to Basisfunktionen.Instance.registerUser. EditValue is an object and is probably null when a field has never been touched. When that happens the call throws before registerUser runs, and the user gets an unhandled exception instead of a failed registration. Convert.ToString(object) returns an empty string for null. So I can swap each direct ToString() for Convert.ToString, and the .Trim() on the Mandant value still works.

I could guard with ?.ToString() ?? "" instead, but Convert.ToString is shorter and does the same thing for all four arguments. I am not adding validation here. registerUser decides what an empty value means. The check == true branch and the settings write stay as they are. A test should clear each field in turn and confirm the click no longer throws and registerUser receives an empty string.